Two test files each drive message boxes under Mono in their own way. The device tests have private helpers that press a button without waiting for its handler and click OK on a message box chosen by its text. The other test repeats the same steps inline, matches any message box, checks its text separately, and closes it by hand. This duplication makes the tests harder to keep in step and means the two files can behave slightly differently. I want one shared way to press a button and answer a message box by its text, used by both test files, with no change to what the tests check.

Today the device test class defines two private static helpers. `Press` posts a `PerformClick` on a named button through `app.Form.BeginInvoke`, so the call returns without waiting for a handler that opens a dialog or waits on the device. `Answer` polls `Application.OpenForms` with `app.WaitFor` for a form whose type name is `MessageBoxForm` and whose `msgbox_text` field equals the given text. It then clicks that form's first button and fails with "no message box " plus the text. The timeout defaults to 10000 ms and some callers pass 8000 or 12000. The other test file does the same job inline. It calls `BeginInvoke` inside `app.Ui`, waits for any `MessageBoxForm`, asserts that its text is "打开通讯端口错误", and then calls `box.Close()` on the UI thread.

The underlying need is a shared helper. The Mono quirk that a message box is a modal form of its own, running on the UI thread, applies to every test that triggers one. The knowledge of how to find and answer it belongs in one place, and the test harness `AppHost` is the obvious home. It already offers `Field`, `Ui`, `WaitFor` and `Call`. I will move both helpers into it as public statics with their bodies unchanged, apart from calling `Field` directly. I will also move the explanatory comment about Mono onto the `Answer` summary. `AppHost` needs a `System.Linq` using for `Cast`, `FirstOrDefault` and `OfType`.

I could make them instance methods and drop the redundant `app` parameter. Keeping the exact signature `(AppHost app, object form, string button)` and `(AppHost app, string text, int ms = 10000)` lets every call site become a plain `AppHost.Press(...)` or `AppHost.Answer(...)` rename. That keeps this step mechanical. `Press` still takes a separate form object because the motor B window's buttons live on a different form than `app.Form`, while the invoke still goes through `app.Form`.

Switching the port-error test to the shared helpers changes its behaviour a little. It now matches the box by text instead of taking any message box and then asserting on the text. A different box would now time out with "no message box 打开通讯端口错误" rather than fail an equality check, which is an acceptable and clearer failure. The box is dismissed by clicking its first button instead of `Close()`. That is probably the same for an OK-only box, but I should confirm that the click lets `btnStart`'s handler carry on so the button becomes enabled again. The old inline code wrapped `BeginInvoke` in `app.Ui`. `Control.BeginInvoke` can be called from any thread once the handle exists, so calling it directly, as `Press` already does elsewhere, should be fine.

In `Answer`, `PerformClick` on the box's button runs from inside the `WaitFor` predicate. Whether that predicate runs on the UI thread is up to `WaitFor`. The device tests already rely on this working, so I leave it alone. I also remove the private copies from the device tests so no duplicate helpers remain.

No new test is needed. The existing tests should pin down that behaviour is the same. The write test should still see "错误的数值" for an invalid RAM value. The burn test should still see "烧写完成" within its window. Save and load should still see "操作完成" and "烧写完成". The copy test should still see "复制完成". The stop-device test should still see "打开通讯端口错误", followed by `btnStart` becoming enabled and the port being closed.